Opening a patient's profile has only been checked for a user with the handoff licence, who reaches it from her census. A messaging-only user such as carol can reach the same profile from a conversation. For her it should show the patient header with no error and no Summary tab.

The J14 tests in PatientProfileJobTests all log in as alice and open John Doe from her census, then step through the header and each tab. Nothing covers a user without the handoff licence. For such a user the profile probably has to drop the handoff-backed Summary tab and still render the header, rather than failing on a call she isn't entitled to. Whatever the profile page does when that data is unavailable still needs a look, and it may need a fix alongside the test.

Carol has no census, so I reach the profile the way she would. She taps "pt. John Doe", then "View Conversation Details", then "John Doe". The test waits for the exact header line (MRN, DOB, room). It then settles the screen and asserts that there is no "[Error]" and no "<Summary>". Checking after Settle matters, because a late-loading failure would otherwise slip past. I'll also widen the class comment so it mentions carol.